Several test cases find packets and firmware assertions by comparing against raw numeric casts such as (MsgType)4095, (MsgType)4097 and (MsgType)0xFE2. A reader cannot tell which message each check means without looking up the number, and a typo would go unnoticed. These lookups should use the named message types instead, so the grading logic is readable and checked against the enum.

In this Plugfest test case, three lookups match on cast integers. The load-assertion search uses (MsgType)4095, and the comments around it call it the final load. The FOD-offset assertion search uses (MsgType)4097. The end-of-charge packet in the PT phase is matched against (MsgType)0xFE2. Nothing in the code says what these numbers stand for, and the same style appears in other test files. One example is 0x0FE2 passed to GetExpectedQIphase, which elsewhere is read as a detach or shutdown boundary.

I'm replacing each cast with the matching MsgType member: Load_Ramp_End, MPP_FOD and Shutdown. Behaviour does not change, because an enum comparison against the member is the same comparison as against the cast, provided each member's underlying value equals the number it replaces. That equality is the real risk, so I still need to confirm in the MsgType definition that Load_Ramp_End is 4095, MPP_FOD is 4097 and Shutdown is 0xFE2. If a member is missing, it has to be added with exactly that value rather than picking a nearby name. The same replacement is being made in other test files, for example Control_Error, Ping_Detected and Extended_Control_Error, so this one should match them. A test should confirm that each named member's integer value equals the old literal, and that grading a known capture gives identical results before and after.